The routines that write routing expressions into the local routing NOL hold their intermediate values in single-letter locals: `d` for the expression data, `s` for the wrapping container, and `j` for the serialized JSON. The same names appear in both the normal save path and the third-party (Network Builder / folder) path. Anyone reading or debugging these methods has to keep decoding what each letter stands for. The code should say what each value is, with exactly the same runtime behaviour: the same objects built, the same JSON produced, and the same NOL calls made in the same order.

Both methods follow the same pattern. They build an `ExpressionData`, wrap it in a `DataContainer` via `DataObject`, and serialize that with `JsonConvert.SerializeObject`. Then they point `$ncid` at `LocalRoutingNolName`, call `DefineNolObject("Routing_Expression", …)` with the JSON, save through `NolSave(nolId)`, and restore `$ncid` to `ncidTemp`. In the third-party branch, `d` also gets its `Description` and a fresh `ExpressionValue`. Its `Expression` is either a `FileExists` or a `PathExists` call on the filename, with colons doubled. Nothing in this logic is wrong. The only problem is that `d`, `s` and `j` carry no meaning, and the name `s` is easy to confuse with `Sis`.

I'll rename the locals to `data`, `container` and `json` in both methods and leave every statement otherwise intact. I'm not pulling the duplicated wrap-serialize-define-save sequence into a shared helper, although the two blocks clearly invite it. That would change structure and call flow, and the aim here is a pure readability pass that can be reviewed at a glance. `FileNameOnly` and the parameter names stay as they are, since they already read clearly.

Edge cases are minimal because this is a rename inside method scope. I do need to check that `data`, `container` and `json` don't collide with existing fields, parameters or other locals in these methods. Shadowing a field named `data`, for example, would still compile but would make the code more confusing. The string passed to `DefineNolObject` must stay the serialized container, not `data` itself. This is the same cleanup going on in sibling code: `overlayNmae` becomes `overlayName`, `exprn` becomes `folder` in the Valhalla directory loop, and `group1_result_match` becomes `match` in `GetFileNameFirstPartFromFullPath`.

No new test is required for behaviour. If any coverage exists around saving an expression or adding a third-party one, it should keep passing unchanged. Such a test should pin down that the JSON handed to `DefineNolObject` is identical before and after, and that `$ncid` is restored afterwards. A clean build is the main check that nothing was missed.